The PDF commands in Desktop and Plugins zoom in, zoom out, read the current scale and check or set actual size by those names. Viewers built on the shared PDF viewer contract lack them. Only the macOS viewer offers them today, so these commands do not work against other viewers.

The PDF viewer interface in WelreLio.Design has its own zoom vocabulary: ZoomLevelIncrease, ZoomLevelDecrease, ZoomFactor and ZoomToActualSize. The macOS viewer carries ZoomIn, ZoomOut, a scale, and an actual-size flag that holds while its scale is 1. The commands in Desktop/Plugins speak that second vocabulary. I could rewrite each command to call the contract's own methods. I would rather add the missing members to the interface as default implementations that forward to the existing zoom. Then every viewer gets them without extra code, and the macOS viewer's own members can sit behind them.

IsActualSize reads true only when ZoomFactor equals exactly 1f. Setting it to true calls ZoomToActualSize. Setting it to false does nothing, because there is no single "not actual size" state to move to. I still need to check that the macOS viewer's own members are what callers get through the interface, probably by implementing them implicitly. Tests should show that ZoomIn and ZoomOut change ZoomFactor the same way the Level methods do, that CurrentScale mirrors ZoomFactor, and that setting IsActualSize to true gives a factor of 1.